The process flow window and the dataflow window are two near-identical copies of the same form. Each hosts its flow's canvas, implements the flow UI container and edit-context contracts with the same no-op navigation members, tracks a dirty flag, and builds its title from the flow's name plus a " *" while changed. They differ only in the flow type string and the placeholder title for an unnamed flow. Any fix to one has to be repeated by hand in the other. I want the shared window behaviour kept in one place, while both windows behave and look exactly as they do now.

Today ProcessFlowEditorForm derives straight from Form and implements IFlowUIContainer and IEditContextControl itself. It docks the context's canvas into its controls and sets FlowType to "ProcessFlow". It copies NewFlow into New and forwards FlowID to the context. It stubs out the navigation-bar members, because embedded flows open in their own windows. SetTitle shows the flow's name, or "New Process Flow" when the name is empty, with " *" appended while dirty. It also hooks Activated to the context's OnGainedFocus. DataflowEditorForm repeats all of this with "Dataflow" and "New Dataflow". The duplication is the whole problem.

I'll move the shared body into an abstract base form in the common Editing namespace. Its constructor takes the editing context, the canvas, the flow type and the placeholder title. It holds the context as the common EditingContext type, so FlowID, SetTitle and the Activated hook work without knowing which kind of flow it is. That only works if both specific contexts derive from EditingContext and it exposes FlowID, NewFlow and OnGainedFocus. I believe it does, but I need to check before relying on it. I could make the base generic over the context type, but each subclass already keeps its own strongly typed Context property, which is enough. Passing the placeholder title as a string is simpler than an abstract property, and it avoids a virtual call from the base constructor.

One ordering detail matters. Before, the constructor called context.SetUIContainer(this) first and set up the canvas and title after it. Now the base constructor runs first, so the canvas is docked, the title set and Activated hooked before SetUIContainer is called. I should check that SetUIContainer doesn't depend on the container being unconfigured, or do anything the base setup then overwrites. Also, SetTitle runs inside the base constructor, so it must read the base's own context field. The subclass's Context isn't assigned yet at that point.

The dataflow window needs the same treatment, and the unused using directives come out of both files. Tests should pin down a few things for both kinds. A new, unnamed flow shows the right placeholder title. Setting Dirty adds " *" and clearing it removes the mark. Setting FlowID writes through to the context. FlowType is "ProcessFlow" or "Dataflow". EditContextControl returns the form itself.